The page-print handler for the driver pay report keeps its line-drawing pen in a local variable called simply `p`. In a long method full of coordinates, fonts and string formats, a one-letter name is hard to spot, hard to search for, and easy to mix up with other short names. I would like that local renamed to something that says plainly what it is, with every use updated, so the drawing and cleanup code reads clearly. Printed output, paging and resource disposal must behave exactly as they do today.

The handler builds its drawing resources at the top: four fonts, a one-pixel black `Pen` named `p`, and the string formats `ltline`, `lvc` and `cvc`. The pen draws three horizontal rules: the one under the column headings, the one after the detail rows, and the short one under the amount in the summary block. It is disposed in two places. One is the early return taken when the detail rows overflow the page and `e.HasMorePages` is set. The other is the end of the method. Nothing about this is broken. The only problem is the name, which hides what the object is among all the other locals.

I am going to rename the variable to a plain word that names its type and role. The fonts already carry descriptive names like `printFontBold` and `printFontH`, so a readable pen name fits the rest of the method. I considered changing the rules to use the shared `Pens.Black`, which the summary rectangle already uses, and dropping the local pen. That would change how the resource is owned and disposed, which is more than a naming cleanup should do, so I am keeping the local `Pen` and its explicit disposal.

Every reference has to move together: the declaration, the three `DrawLine` calls, and both long dispose lines. The early-return dispose line is the easiest to miss because it sits inside the paging branch. Missing it would not fail silently, though. The compiler would reject the unknown old name. The `DrawRectangle` call that uses `Pens.Black` is a different object and stays as it is. I should also confirm that no other local or field in this method already uses the new name, so the rename does not shadow or clash with anything. The compiler would probably flag a duplicate local as well.

I will leave the coordinates, the drawing order and the dispose sequence exactly as they are. That includes the rule under the headings, whose end point uses bare `800, 150` while its start point adds the margins. That is a separate question from this rename and should be looked at on its own. Here the only change is the identifier.

For verification, the key point is that nothing observable changes. The method should build cleanly. A print preview of a pay with enough detail rows to need a second page should show the same rules in the same places on both pages, so both the paging path and the normal path are exercised and both dispose lines run. Comparing that preview with the one produced before the rename is the check I care about.